Several call sites in the hotfix guide and UI code call `func_ShowOrHideUIByName`, `AddHighLightForTransform` and `AddHighLightForBuilding2` without their trailing arguments, so the project does not compile. These short calls need to work with sensible defaults: clickable, hand shown, no hand offset. Existing full-argument calls must keep behaving exactly as they do now.

Today `func_ShowOrHideUIByName` requires both `name` and `active`. `AddHighLightForTransform` requires `canClick`, `showHand` and `handOffset`. `AddHighLightForBuilding2` requires everything up to `handOffset`. Only `isAdd` and `edgeWidth` already have defaults. Callers elsewhere pass fewer arguments, much as other helpers in this round (`MoveUiPosition` with its callback) are called without them. I'll make the missing trailing parameters optional rather than adding overloads. Overloads would duplicate the signatures of methods that already carry optional tails, and defaults keep one body.

The defaults are `canClick` and `showHand` true, and `handOffset` as `default`, which is a zero vector. `Vector2.zero` is not a compile-time constant, so it cannot be the default. In `AddHighLightForBuilding2`, `canClick` and `circleRadius` stay required, because an optional parameter cannot come before a required one and a radius has no sensible default.

For the override, `name` defaults to "" and `active` to false. An empty name falls into the existing `IsNullOrEmpty` branch. C# picks defaults from the static type of the call, so the base declaration of `func_ShowOrHideUIByName` still needs a look; it probably needs matching defaults. A test should check that the short calls compile, and that `AddHighLightForTransform(target)` behaves like a call with true, true and a zero offset.